The localization base class no longer compiles. The internal query parameter enum now names the workflow class id and current task id members `WFClass_Id` and `Case_CurrentTask_Id`, not `idWfClass` and `idTask`. The default internal XPaths for class and task names need to build against the new names and keep working as before.

`AddDefaultInternalXPaths` builds two internal localized params, one for the workflow class name and one for the task name. It gets each key name by passing `EQueryEngineInternalParam.idWfClass` or `EQueryEngineInternalParam.idTask` to `builder.BuildKeyName`. Those members have been renamed to `WFClass_Id` and `Case_CurrentTask_Id`, so this code no longer builds. The builders' switch statements are being moved to the new names too. They still return "guidWFClass"/"guidTask" for the guid builder and "idWFClass"/"idTask" for the integer builder, so the generated key names do not change.

The fix is to point both `BuildKeyName` calls at the renamed members and leave the rest of each `LocalizedParam` alone. Any other references to the old member names across the project still need a look. A test should confirm that both builders produce the same key names as before for the class and task params, and that both params are still added.